The interface's WriteRegistryEntry declaration and its XML docs use parameter names (RegistryKey, RegistrySubKey, registrySubkeyData) that no longer match what the method does. The implementation writes a named value under a subkey of HKEY_CURRENT_USER. Callers reading the docs get misled, so the names and documentation should describe the real arguments.

The interface declares WriteRegistryEntry(RegistryKey, RegistrySubKey, registrySubkeyData) and documents them as a key, a sub key and data for the sub key. The concrete implementation treats its first argument as a subkey path that it opens with Registry.CurrentUser.CreateSubKey. It uses the second as the value name and the third as the value data in SetValue. So the interface's first name suggests a hive or root key that callers never pass. The second and third are described as a subkey and its data, which is wrong. The PascalCase parameter names are also inconsistent with the rest of the code. The doc also has typos ("procduct", "writted").

I'll rename the parameters to registrySubKey, keyData and keyValue and rewrite the param docs. I'm keeping the order and types, so existing callers compile unchanged. The implementation and the test fake should use the same names. The fake records keyValue, so a test can assert that the third argument is what gets stored. Positional call sites are unaffected, but any callers using named arguments still need a look.